Importing a CFDI payroll receipt (nómina 1.2) to compare against an employee and optionally update them fills `regimencontratacion` with the wrong value. The employee's contracting regime should come from the receipt's `TipoRegimen` (for example "02"), not from the receptor's fiscal regime (`RegimenFiscalReceptor`, for example "605"). Today the warning and the update use the fiscal-regime value, which in practice comes through empty. Employee records end up with a blank or wrong regime, and false "regimen" differences appear. The import test should cover this case.

The XML reader collects several receptor attributes. The fiscal regime is picked up by comparing `reader.Name.ToUpper()` with "RegimenFiscalReceptor". An upper-cased name can never equal that mixed-case literal, so `regimenfiscal` is probably always empty. That variable then feeds both the "regimen" warning against `regimencontratacion` and the `update nom_empleados ... regimencontratacion=` statement. Even if the match worked, the mapping would still be wrong. `regimencontratacion` is the payroll contracting regime, which the receipt carries as `TipoRegimen` on `nomina12:Receptor`. It is not the receptor's tax regime.

I can't just fix the casing and leave the mapping, because that would write "605" into the contracting regime. Instead, I compare against and store `tiporegimen`. I still correct the name check to a plain `reader.Name == "RegimenFiscalReceptor"` so `regimenfiscal` holds the real value for any other use. I still need to check that `tiporegimen` is actually read from the `TipoRegimen` attribute in the parsing loop; otherwise the new comparison would just be against an empty string again. Elsewhere in the same file I'm also clearing `fnacmm` and `fechaasistencia` alongside `nscc` before each message is processed. The import test doesn't touch that.

The existing test XML has neither attribute, so it can't tell the two sources apart. I'm adding `RegimenFiscalReceptor="605"` to `cfdi:Receptor` and `TipoRegimen="02"` to `nomina12:Receptor`. After the update is accepted, the test asserts that `regimencontratacion` is "02". Because the two values differ, this pins down that the contracting regime comes from the payroll complement and not from the fiscal regime.